When a J1939 ECU's editor is open and the user opens its manager's editor beside it, then picks a database on the manager's "J1939 Database" page and clicks back to the ECU's editor tab, Add PG on the ECU's "Tx Signals" page should list the PGNs from the database just chosen. The choice is made in an editor that is still open and not yet closed, so Add PG must see it once the user leaves that editor. We need a UI test that covers this two-editors-open case, so a regression where Add PG sees stale or empty database contents is caught.

Right now the test helper OpenPage creates a fresh MainFrame, assigns it to SystemInstances.Engine.Frame and shows it on every call. It then opens the device's editor view, finds the page by name, and walks up the page's control parents to the enclosing TabPage to select it. That is fine when a test opens only one editor. But the scenario I want opens two editors side by side, the ECU's and then the manager's. A second call would throw away the first frame and the ECU's editor with it, so the test would not model "left open" at all. OpenPage therefore needs to build the frame only when _frame is null and reuse it otherwise. CloseFrame presumably resets _frame between tests and after reopening a project; I should check that it nulls the field, or reuse will hand out a disposed frame.

Selecting a tab has to happen three times in the new test: once for the page in each OpenPage call, and once when the user "clicks" the ECU's editor tab. So I pull that parent walk into a static BringToFront(Control) that selects the enclosing TabPage and pumps messages. Both uses go through it. I drop the null guard: if a control has no TabPage ancestor, the test should fail loudly instead of silently doing nothing. For the editor-level switch I pass ecuView.Control. That only works if the editor views are hosted in tab pages of a TabControl, and I still need to confirm that in MainFrame.

The new test builds PLC, CANbus, J1939_Manager and ECU, then opens the ECU's Tx Signals page. Next it opens the manager's J1939 Database page and finds the _cbDatabase combo. It sets SelectedValue to the database file name and calls ValidateChildren, as user input would. Then it brings the ECU's editor to the front and asserts that AddPG on the ECU's Tx page can pick "65265".

The test pins down the point that matters. Leaving the manager's editor has to commit its pending database choice, so Add PG reads the new database and not the stored, empty one. The fix itself probably belongs in the editor or frame code, for example committing the editor's state when it loses focus or its tab is deselected. That code still needs a look.